Opening a data source item that has no parent component, such as a root item, crashes with a null reference. This happens both when the sync manager is looked up and when the Facebook photo manager is created. Root items should instead get their own manager, and the photo list should show every stored item for them.

ManagerKey currently calls GetParentComponent(dataSourceItem).Id.ToString(), and the comment above it already says that GetParentComponent returns null for a root item. So any root item throws before a manager is ever created. The simplest fallback is to key the manager by the item's own Id when there is no parent. That gives each root item its own manager and leaves every non-root item's key unchanged. The alternative is to throw or return a shared constant key, but that would either reject root items outright or make all of them share one manager.

The FotoFacebookManager construction has the same weakness. It reads component.IsDataSource without checking component for null. Where component comes from is probably the same parent lookup, though I still need to confirm that. Adding a null guard there makes a missing component fall into the existing "pass null, show every stored item" branch, which matches the comment's intent. Tests should cover a root item producing its own Id as the key and not throwing, and a null component yielding a manager built with a null component.